Sending feedback on the feedback page currently acts as though it worked even when it fails. This happens when there is no network, when the upload token cannot be fetched, or when the server refuses a photo upload. The user's text and photos are cleared anyway and nothing warns them. On any such failure the page should show the usual error toast and keep the feedback and photos so the user can retry. A later send should behave correctly.

Today Send starts a chain of coroutines: fetch an upload token, upload each photo in parallel, then post the feedback. If the token request fails, mContent becomes "error :" plus the message, and the code still hands that to JsonUtility.FromJson for qhFeedback.Token. That parse cannot give usable data, so token.data is not trustworthy. A failed photo upload is only logged with Debug.Log and then carries on. The final post calls Clear() whether it succeeded or not, so a failed send quietly wipes the user's text and photos. The fix is to stop each failing step with a yield break right after showing Toast text 177. I stop the chain at the step that failed rather than letting failures flow downstream into the parse or into Clear.

Edge case: because the photo uploads run in parallel, an aborted send can leave photoRecieveCount and rePicUrls partly filled. A retry would then count stale replies or join in stale urls. So Send resets photoRecieveCount to 0 and rePicUrls to "[" at its start, when there are photos. A test should check three failures in turn: being offline with no photos (the post fails), offline with a photo (the token fails), and an upload the server refuses. Each time it should see the toast, no confirmation box, unchanged text and photo count, and no new server feedback. A clean resend should then deliver exactly one picture.